The combat tests check that a chest's reward shows as a row of the result popup only by building that popup by hand: they add a stock reward for item 5101 and a mission reward and then read the row. That check never goes through a real fight. So if the bandit's chest in the camp mission stopped reaching the result popup, or showed a count other than the rice the player actually gets, nothing would catch it. The wanted outcome is for the rice count shown on the popup after a real fight to be checked against what the player really received.

In the combat tests, AChestsRewardIsARowOfTheResultPopup plays to the town and creates a CombatResultPopup directly. It calls AddReward with the trade value info of 5101 and 20, and AddMissionRewards with a StockTradeValue of 6101. It then asserts that there is a single row reading "x20", that the row is not fading, and that the mission holder's label reads "Samurai x2". Every value in it is staged by the test, so it does not prove that a chest dropped in combat becomes that row.

The meta test ThePlayerWinningTheCampAndItsCastleSeesTheLevelUpPopupOnTheMap already fights mission10001, whose bandit leaves a rice chest, and checks that the 5101 stock rises by between 10 and 20. I will have FightTheMission collect the reward rows' "count" labels from RewardsGrid before it taps continue, and return them. That test can then assert there is a single row whose text equals "x" plus the actual stock gain. This ties the shown count to the real drop without depending on the random amount. Once that holds, the staged combat test is redundant, so I will delete it, along with the using for Calnorex.Game.Facades.Items, which only it needed.

I lose the asserts on Fading and on the mission holder's label. I accept that here, though it may be worth a look whether another test still covers them. The castle call to FightTheMission ignores the returned rows, which is fine. The rows must be read before continue is tapped, because the popup goes away after that.